Two things in the main form are broken when the program runs outside Windows, for example under Mono. First, choosing how to extend file names (nothing, date and time, date and number, or number) has no effect. The choice is not remembered when the form closes, because the option buttons never update the stored setting. Second, the trip name is taken from the working folder by looking for a Windows backslash, so on other systems it shows the whole path instead of the last folder name. Both should work the same on every platform.

The four option-button handlers, rbAddNothing_CheckedChanged, rbAddDateTime_CheckedChanged, rbAddDateNr_CheckedChanged and rbAddNr_CheckedChanged, each set _AddToFileName to the matching enuAddToFileName value. None of them carries a Handles clause, though, and nothing else wires them up, as far as I can tell. Checking a button therefore leaves _AddToFileName unchanged. Putting Handles rbX.CheckedChanged on each one hooks them up declaratively, the same way I am fixing edtFileMask_Validated in another part of the form. I could add AddHandler calls in the constructor instead, but that keeps the wiring far from the handler. The Handles clause is the form this project already uses. One edge case: CheckedChanged also fires on the button being unchecked. That should be harmless, because the newly checked button's handler probably runs too and sets the right value, but the order is worth a look.

The trip name comes from the text after _WorkingDir.LastIndexOf("\"). On Linux there is no backslash, so the index is -1, i becomes 0, and txtTripName gets the full path. Using Path.DirectorySeparatorChar fixes this and keeps Windows behaviour unchanged. The same hard-coded backslash appears in the "\slides" checks and in the KmlDir computation elsewhere, so those get the same treatment.

A test should check a dateNr choice, close the form, and confirm Settings.AddToFileName is 2. It should then restart and confirm rbAddDateNr is checked again. For the trip name, a start in a photo folder should show only the last folder name.